The multiple-selection auto-selection mode is being retired, but the migration still carries it forward as member-based auto selection. Migrated selectors should no longer get a mode that is going away; they should fall back to select-all, like other unsupported modes.

Right now the migration copies IsMultiSelection and then branches on sp.AutoSelectionMode. MultipleSelecteion maps to SelectionBehavior.Member with DefaultSelectionMode MultipleSelecteion. FirstMember maps to Member with FirstMember. Any other mode falls through to select-all. Once the MultipleSelecteion enum value is gone, that first branch cannot stay. I drop it and let those sources take the existing select-all path, rather than inventing a substitute member mode. The comment needs to say that only first-member keeps member-based selection.

The awkward case is stored data that still holds the old numeric value. The enum gives AutomaticNetOrSingleCategory an explicit 8, which probably keeps the later values from shifting. A leftover raw value would then match no named member and fall to select-all, which is what I want, but I still need to confirm which enum the migration reads. Tests should check that FirstMember still gives Member with FirstMember, that a source carrying the old numeric value ends up select-all, and that IsMultiSelection is still copied across.